After the common test-complete checks, each assigned unit closes the files in the working and template folders only for its own particular non-Ok state (Dirty here, others elsewhere). Cleanup should trigger on one agreed state in every unit so behaviour is predictable.

In AU4x4114, TestComplete calls CommonTasks(Resources). If the result is not Ok and is Dirty, it calls CloseAllFilesInJalralorFolders with Paths(Resources) and Paths.TemplateFolder(Resources). If that close also fails, it traces through FinTrace. Any other non-Ok state skips the close. The sibling units do the same thing but key on Error, Undetermined, Nok, Warning, No, RepairForm, NotOK, KoSecondary, ErrorContinue, KoForAll or ReInit. Whether files get closed therefore depends on which unit runs, not on what CommonTasks reported.

I am switching the trigger to EnuReadyState.None here and in the other units. I am not closing on every non-Ok state, because that would change behaviour for states that today return with the files open. None is distinct from Ok, so the outer check still lets it through. Dirty will no longer close anything. I still need to confirm which paths in CommonTasks actually produce None. The comments in several other units still name their old states and should be reworded. A test should show that a None result from CommonTasks triggers the close, that Dirty does not, and that a failed close still reaches FinTrace.